When a file-adjustment item is ticked and it shares a mutual-exclusion group with other items, the check can compare the item with itself. The user then sees a warning that the item conflicts with itself, and their selection is undone, even when nothing else in the group is ticked. Ticking the only item in a group should keep it ticked. Ticking a second item while another in the same group is already ticked should still warn and turn the new one down.

In both exclusion branches, the current check takes the first entry in Document.WjtzXms whose MutualID matches this one. Nothing excludes the item itself, and nothing requires the match to be ticked. If this item comes first in the list, it finds itself. Since this.IsExec is true, it shows "“甲”与“甲”互斥" and sets IsExec back to false. Per the existing comment, the early return then also skips rebuilding Document.Excludes and the condition items. The reverse case goes wrong too: a ticked partner later in the list can be missed because the lookup stops at an earlier, unticked match. And if no entry matches, ExclusionWjtzXm is null and reading .IsExec throws.

I want to put the real intent into the lookup itself: find a different item that is already executing in the same group. Then the condition just asks whether such an item exists, with a null check. The message can keep naming ExclusionWjtzXm, because it is now the item that actually conflicts. Both places need the same change. A test should build a Document with two items in group "M". Ticking the first and calling CheckExclusion(true) must leave it ticked. Ticking the second afterwards must show the warning and leave second.IsExec false. The message box has to be dismissed automatically for the test to run unattended.